The parameter of ScaleTypeJudge in this custom-machine class is spelled isMiddleBuctet, in its declaration, its XML doc comment and every check inside the method. The same typo sits in a sibling class's ScaleTypeJudge, which also has a local named isNweWorkOrder. These misspellings make the code harder to read and search, since "Bucket" searches miss them. Please correct the spelling so the names read as intended, with no change in behaviour: discharge-complete handling for each scale must stay exactly as it is.

ScaleTypeJudge takes a bool, misspelled isMiddleBuctet, and a ScaleType. For each scale position it reads the matching character of SystemSetting.ScaleType (indices 0, 1 and 2). If that character, upper-cased, is "L", it calls ScaleDischargeComplete when the flag is true. Otherwise it calls it when the flag is false. The misspelling appears in the signature, in the `<param name>` doc tag, and in all six branches. Nothing about the logic is wrong; the name is just a typo.

This is a pure rename. The parameter is private to a private method, so callers pass it positionally and are probably unaffected. They still need a quick check for any named-argument use of isMiddleBuctet, which would break. I'll rename the doc tag too so the XML comment stays in sync and doesn't raise a param-mismatch warning. I'm not touching the parameter named ScaleType, which shares its name with its type. That naming is odd but unrelated, and renaming it would widen the scope.

The sibling class carries the identical ScaleTypeJudge typo, so I'll fix it there at the same time, along with its isNweWorkOrder local, which becomes isNewWorkOrder. That keeps the two classes consistent and greppable. No tests need new assertions because behaviour is unchanged. Any existing coverage of the "L" versus non-"L" branching should still pass. A successful build with no new doc warnings is the main confirmation.